The example script plays the start of the level itself: it registers the scenes, loads the map, taps the level, presses Play and waits for the level scene. No test can reuse this. We want the same start, done the way Unity and a player would, to be available to an xUnit test as well. A test can then check the swim from the map to the goal, not only the example.

Right now the top of the example script does every step of the start in place. It calls Scenes.Register, loads Scenes.HomeScene and runs the host for 0.5 seconds. Then it calls OnMouseUpAsButton on the level's entry in LevelsMap.levelKeyMap, calls OnPlayClicked on the PlayOnClick it finds, and waits with a local RunUntil helper. That helper steps Host.Frame at 1/60 s until the condition holds or the given seconds run out. Because both the sequence and the helper are local to the script, a test would have to copy them, and the two copies would drift apart.

I'll move the sequence into Scenes as a public StartLevel and make RunUntil a public static there too. Scenes already owns Register, HomeScene and LevelKey, so it is the natural home. With a static import, the script and a test can both call StartLevel and RunUntil without a prefix. The script loses its local RunUntil and no longer needs the SmartLevelsMap using. The rest of the script should still resolve through SolveTec, though the remaining Scenes.LevelKey uses are worth a look. RunUntil keeps its current behaviour: it checks done before each frame and stops at the time limit without failing, so callers still need to assert the outcome afterwards.

A new test should start through StartLevel, push the joystick right, and check that the crab starts seeking and the sardine flees from the player. It should also check that the level completes, the crab is eaten, the saved progress shows completion with the expected stars and best score, and Host.Exceptions is empty.